The pension order detail screen, like its sibling pension view models, no longer builds against the current planes contract and base view model. It still uses old names for the contribution-type enum values and an old keyword argument for the error handler. It needs to compile again and keep its behaviour: the order detail is skipped for one-off and periodic contributions, and errors are handled without leaving the screen.

Today the view model resolves IPlanesPensionesManager and calls GetDetalleOrdenAportacionPlan only when TipoOperacionPlanes is neither the extraordinary nor the recurring contribution. It compares against TipoOperacionPlanesEnum.AportacionExtraordinaria and AportacionRecurrente. The catch block calls HandleTalvotixError(ex, showMensaje: false). Those member names and that parameter name probably no longer match TipoOperacionPlanesEnum or the HandleTalvotixError signature, so the file fails to build. The enum values become APORTACION_EXTRAORDINARIA and AportacionPeriodica. The recurring case is the periodic contribution, so the skip condition stays the same. The error call becomes navigateBack: false, the same keyword the sibling pension view models are moving to. The using for TorteZa.Core.Services.Jaltatix_Omnicanalidad is probably unused, or that namespace is gone, so I drop it rather than keep a dead import. I rename the references instead of adding aliases or wrappers, because the rest of the pension flow is doing the same.

One point needs a check before I rely on it. showMensaje: false suppressed a message, while navigateBack: false controls navigation. I need to confirm in HandleTalvotixError what it does now by default about showing a message. A test should check two things. First, for APORTACION_EXTRAORDINARIA and AportacionPeriodica orders, GetDetalleOrdenAportacionPlan is never called, and for any other type it is called with the order Id. Second, an exception in the flow reaches HandleTalvotixError with navigateBack set to false.